The settings pages in the client do not agree on how they identify themselves or how they stamp the Source of user-device records. Each page checks a different, inconsistently named settings item, such as Device, DeviceSelection, GlucoseSettings or ActivitySensor. Each one also writes UserDevices records with its own software prefix (S, A, P, WinPCManager) and its own table prefix (USR, UD, US). This makes it hard to tell where a record came from. The user device settings page should recognise its settings item consistently. It should also stamp new and updated device records with the same PC software prefix and USD table prefix as the other pages.

Right now the user device settings control loads its rows in its Loaded handler only when GeneralDeclaration.currentSelectedSettingsItem equals SettingsComboItems.Device. When it saves, it builds Source values with SoftwarePrefix.S and TablePrefix.USR. An existing source is refreshed through GeneralMethods.UpdateSource and the original Source is kept. A record without a source gets a new one from GenerateSource, using the last used identity counter for UserDevices. The scale, glucose and activity sensor pages write into the same UserDevices table, yet each uses different prefixes. The result is that one table holds Source strings in several incompatible shapes.

The settings combo items are being renamed together across the settings pages: ScaleSetting, GlucoseSetting, ASSetting, and for this page MyDevices. So my Loaded check has to compare against SettingsComboItems.MyDevices, or FillUserDeviceSettings will never run. I am not renaming the page locally. The enum and its other users change in the same effort, and every page needs to point at the same member names.

On the source side I switch both GenerateSource branches and the UpdateSource call to SoftwarePrefix.PC. The table prefix becomes TablePrefix.USD, so this page produces the same shape as the scale and glucose pages. I leave the counter lookup alone, because it already reads MedicationTableList.UserDevices. The scale page, by contrast, was reading the Medication counter. The branch that keeps an existing Source stays as it is, so records already stored with old prefixes keep their original Source. Only UpdatedSource gains the PC prefix. I should still look at whether anything parses Source expecting S or USR.

A test should open the settings with MyDevices selected and confirm the rows load. It should save a device that has no source and check that the generated Source carries the PC and USD prefixes. It should also save a device with an existing Source and check that the Source is unchanged while UpdatedSource uses PC.